The photo library can write its metadata into the photo folder (the photo information file and the folder update-time file), but it cannot read that metadata back. Ratings, dates and other per-photo details saved in one session are therefore not available in the next. Photo information kept by the earlier MediaSurfing version, in its own older file, also cannot be brought in. The library should load both the current and the legacy photo information, along with the folder update times. A missing file should count as empty rather than as an error, and file-path lookups should ignore letter case.

Right now this class has a save path for folder update times: `SaveFolderUpdateTime` combines `m_photoFolder` with `s_folderTimeFileName`. It probably also saves photo items. There is no matching read path, so `m_items` and `m_foldeUpdateTimeDictionary` never get filled from disk, and `m_loaded` is never set by loading. I want a public way to load the current `MediaSurfing2.3dms` file and a separate one for the legacy `MediaSurfing.3dms`. I'm keeping them separate because the two formats differ. The current file deserializes to a `PhotoApplicationData` whose `Items` holds the dictionary. The old file is the bare `Dictionary<string, PhotoInfo>`. Both loaders read the folder update times first, because either way the folder state has to be known.

I won't assign the deserialized dictionary straight to `m_items`. A dictionary that comes out of `BinaryFormatter` brings along whatever comparer it was built with, and I can't be sure that comparer ignores case. Paths on Windows should match regardless of case. So a shared helper builds a new dictionary with `StringComparer.CurrentCultureIgnoreCase`, copies the pairs in, and sets `m_loaded`. I do the same for the folder-time dictionary. One side effect is that if a saved file ever held two keys differing only in case, the later one wins silently, which seems acceptable.

If a file doesn't exist, the result is an empty dictionary and the object still counts as loaded. That way a brand-new folder behaves like a folder with no saved data. I open the files read-only and dispose the streams with `using`. If a file is corrupt or has an unexpected type, deserialization or the cast will throw. These loaders don't catch that, so callers will see the exception. I still need to check how the callers handle that and where they choose between the current load and the legacy load.

Tests should cover several cases. A folder with none of the files should load as empty and marked loaded. Saving and then loading should round-trip the items and the folder times. Looking up a key in different case after loading should find the same entry. A legacy-format file should load through the old-data path. I also need to confirm that the save side writes the `PhotoApplicationData` wrapper that the new loader expects.